The UI manager still refers to the manager host and input manager by their PELNORIX-prefixed names, while the rest of the F2U framework uses the F2U prefix. The references should follow the framework's naming, so the UI layer builds and works against the F2U-named managers. Lazy creation and touch lookup must behave exactly as they do now.

F2UUIManager lazily creates its singleton through PELNORIXManagers.Instance.CreateNewManagerInstance when that host exists. In FindAvailablePressedTouchId it walks PELNORIXInputManager.Instance.ScreenInput.TouchIds. It returns the first touch id that is not already in _touchesPerComponent, is still pressed, and lies over the component's hit area. Its own classes already carry the F2U prefix, so the PELNORIX references are the odd ones out. The same old names probably also appear in the selection manager, the tap gesture and the controller button types.

I'm doing a straight rename to F2UManagers and F2UInputManager rather than adding aliases or wrappers. Keeping two names for one manager would only spread the confusion. The null check on the host stays, so the instance stays null when no host exists. The order of the touch-id checks stays as it is too. Every other caller of the old names, including controller listener signatures, has to move at the same time or the build breaks. A test should confirm that a manager created through F2UManagers is returned as that manager's Instance and is parented under the F2UManagers transform.